The big-endian readers ToUInt16, ToUInt32 and ToUInt64 on EndianBitConverter are written as one-line expression-bodied members. That clashes with the block-bodied style used elsewhere and is awkward to step through in a debugger. They should read as ordinary methods, with identical behaviour.

Today each of the three readers on EndianBitConverter is a single expression-bodied member. It slices the byte array from startIndex with AsSpan and hands the span to the matching BinaryPrimitives big-endian reader. The logic is fine. What I want to change is the shape. A full method body with an explicit return gives the reader a statement line to break on, and it probably matches how the rest of the project writes methods. So I'm converting all three together rather than leaving a mix in one small class. I'm not touching the BigEndian singleton or the reading approach, since nothing about what the readers compute needs to change.

This has to be purely structural. The span slice, the big-endian byte order and the return types stay exactly as they are. Whatever AsSpan or BinaryPrimitives does with an out-of-range startIndex, or with too few bytes left after it, should also be unchanged. A test should pin known byte sequences to their big-endian values at non-zero offsets, and check that the failure behaviour for short input is the same as before.